Cut parsers, such as the new rounded-corner mortise parser, have to call the static helpers PointUtils.GetMeanPoint, PointUtils.SortPointsByMultipleDirections and LineUtils.NewLineBound in full. We want these available in fluent extension-method style on XYZ and lists of points, as the other geometry extensions already are, so parsing code reads more cleanly.

The extension class in LanmeNo.Geometry.Extensions already offers fluent helpers on XYZ sequences, including one that averages distinct points. The mean-point, multi-direction sort and bound-line helpers exist only as static methods on PointUtils and LineUtils. The rounded mortise parser I'm writing computes loopPoints.GetMeanPoint() on an edge loop and wants to read naturally, so I'll add thin wrappers that delegate straight to those utilities rather than copy their logic. That way behaviour stays in one place.

GetMeanPoint should take IEnumerable<XYZ> and call ToList before passing it on, because the utility wants a list. It must stay a plain average of all points, with duplicates counted, which is different from the existing distinct-points average. The names need to be kept apart so callers don't mix the two up. SortPointsByMultipleDirections takes a List, to match its utility. NewLineBound treats the receiver as the start point. Callers need to add using LanmeNo.Geometry.Extensions, as the other parser file now does. A test should check that GetMeanPoint on points with duplicates equals PointUtils.GetMeanPoint, not the distinct average.